The client service interface publishes its "send installation log" notification under a generic log-upload payload name, while the notification enum values are being renamed project-wide to purpose-specific names. This publisher has to use the installation-log name so the log still reaches its subscriber and the intent stays clear.

In the service interface, after the fully qualified log file path is resolved, the code builds a StringValuePayload tagged with SENDLOGTOSERVER, puts the path in StringValue, and publishes it through NotificationManagerInstance. Other files are moving subscribers to descriptive names such as RegistrationKeyforHearbeat, NotifyConfigChangeToScheduler and NotifyToStartEverydayScheduler. If this publisher keeps the old name, it probably stops compiling once the enum is renamed, or the payload no longer matches the subscriber's filter and the installation log is silently dropped.

The fix is to tag the payload with NotifyToSendInstallationLog. The payload type, the StringValue holding the path, and the Publish call stay as they are. I have not looked yet, so I still need to check that the enum defines this member and that the subscriber handling log upload filters on it. A useful test publishes through this path and confirms that the log-upload handler receives the payload with the expected file path.